The node table and the interval mapping in the equal-weight quadrature routine carry casts that add visual noise and make the arithmetic harder to read. I want that noise cleaned up while every integration result stays exactly what it is today.

Today the node array `t` holds the symmetric nodes on [-1,1], but one entry is written as a double literal cast to float, unlike its neighbours. The mapping of each node onto [A,B] casts `(A + B)` and `(B - A)` to double before the division by 2. If A and B are doubles (I still need to check the method signature), those casts do nothing. Writing that node as a float literal with an `f` suffix gives the same float value as the cast, so the stored value does not change.

I am not turning that entry into a plain double here. That would change the numbers the routine returns, and this cleanup should not do that. The float-rounded value is no longer an exact mirror of `0.374513`, and that needs its own look. The main risk is integer A and B: dropping the casts would then bring in integer division in `(A + B) / 2`, so I must confirm their types. A test should fix the outputs for a few known integrands. A polynomial and an odd function on a symmetric interval would do. The results must match exactly before and after.